The top banner's recording indicator keys off recording state values that no longer match the states the recording workflow actually reports. It should show "recording" from the moment a recording starts until it is saved or cancelled. Paused, lid-open and disconnect pauses count as recording. Only the not-in-recording state, or an unknown one, should show idle. Without this, the banner can show the wrong status during a live recording.

Today `_currentStateChangedEventHandler` sets `IsRecording` to true for Starting, Saving and Normalizing. It sets it to false for Idle, Stopping, Processing, FinishedSaving, Failed and the default case. Those names belong to a different state model than the one the other view models switch on. Those now use StartingRecording, RecordingInProgress, RecordingPaused, RecordingLidOpen, RecordingDisconnect, Cancelling, Saving and NotInRecording. So the banner needs remapping to that set. Otherwise the live states probably fall into `default` and the banner reports not recording.

I treat everything from StartingRecording through Saving and Cancelling as recording, paused variants included, because the session is still open. NotInRecording and any unlisted state stay false via the default. I keep the plain switch with a default rather than a lookup, and I update the doc comment to match. A test should drive each state through `CurrentRecordingState` and check `IsRecording`. It should pay most attention to RecordingPaused, RecordingLidOpen, RecordingDisconnect and Cancelling being true, and NotInRecording being false.